Two applets in the CDR Use area, the review-result code lookup and the problem code-violation-type lookup, each carry their own copy of the popup-return handling. Each copy remembers which box opened the lookup and writes the chosen code back into it. The two copies are identical, so any fix to one has to be repeated in the other. Both lookups should use the common popup-close behaviour instead, so they work the same way and stay consistent with other popups.

Right now, when OnProblemCodePopup runs, or when the review-result code lookup in this file runs, the applet first stores VContext.SourceID in the session. The key is SessionPopupSource, which is the instance id plus "_SOURCE". It then calls the child applet with a local PopupClosed handler. That handler reads the GridState from info[0] and removes the session entry. If a key was selected and a source was stored, it calls SetControlValue on the source with the key as a string. The logic is copied word for word in both applets. SystemPopupClosed probably exists on the base class for exactly this job, so I want to delegate to it rather than pull the duplicate up into a shared helper.

I'll drop the session bookkeeping, the SessionPopupSource property and both PopupClosed methods. Both CallChildApplet calls will pass new EventDelegate(SystemPopupClosed). The arguments to the child applets stay as they are. I still need to check that SystemPopupClosed works out the originating control by itself, and that it ignores a cancelled popup or a null selection the same way the removed code did. A test should open each lookup, pick a code and confirm the source box receives it. It should also cancel a lookup and confirm the box is left unchanged.